A pinch-to-scale gesture jumps on its first movement. The first move frame of each new pinch measures finger spread against where the last pinch stopped, or against 0 before any pinch. Each pinch should scale only by how much the fingers spread or close during that gesture.

In TouchController, when two touches are present, scaleDistance is computed only when both touches are in the Moved phase. The delta passed to scaleCallback is (scaleDistance - lastScaleDistance) / rate, and lastScaleDistance is then overwritten. Because lastScaleDistance changes only there, the first move of a fresh pinch subtracts a stale value: the previous pinch's final distance, or 0 at startup. The result is a sudden jump. The existing comment even records this behaviour. The fix is to re-seed lastScaleDistance with the current distance between the two touches whenever either of them is in Began. A pinch starts when the second finger lands, and that finger may be the one in Began while the other is Stationary. So the check has to be "either touch", not "both". Re-seeding on Began is cleaner than resetting when a touch ends, because the Began frame already carries the correct starting positions. The comment that describes the old behaviour goes away.

The test harness's pinch command now needs a phase argument, so that scripts can send a began frame and then moved frames. The existing gesture tests become "pinch began 100 100 200 200" followed by "pinch moved 100 100 300 300", and the expected scale results stay as they were. The direct frame test should pin down that a Stationary plus Began frame produces only an update and no scale. Then a Moved/Moved frame, with the second touch going from (30,40) to (60,80), should yield "scale 1", measured from the Began distance.